The cash-desk and reporting code is cluttered with casts that convert values to the type they already have, such as casting the period id to int, a posting to kontirsav, or a product to decimal. They make the code harder to read and hide the real types. They should go, with no change in results, including the cash-desk balance for a period.

The balance routine builds a PBEgyenleg. It adds the opening amounts from nyitohp for the given period and cash desk. It then groups non-cancelled penztarfej receipts (kiorbe 1) and payments (kiorbe 0), both with storno 0, by devrovnev. All three queries filter on idoszak_azonosito compared with (int)iid. The cast is probably redundant because iid is probably already an int. Inside a LINQ to Entities predicate it only adds a conversion node to the expression tree and gives the reader a false hint that the types differ. I'll drop it in all three places rather than keep a cast in one query and not the others.

The one risk is the real type of iid. If it were wider or nullable, dropping the cast would silently change the comparison or the SQL, so I'll confirm the declared type before relying on the compiler. The same cleanup goes through the sibling files: GetIdoszakParam, Convert.ToDecimal, the wossz2 sum, the column width, and Hasznalttatesz. A test should pin down that T for a known period and cash desk, split by devrovnev, stays the same before and after.